The script API's cross-thread reads, such as copying application offsets, fail under Mono. Mono's WindowsBase lacks DispatcherOperation.Wait and the BeginInvoke overloads our code calls. These paths need to work on both .NET and Mono with unchanged timeout behaviour.

Today this method queues CopyOffsetValuesOnDispacher with BeginInvoke(action, DispatcherPriority.Normal). It returns early if the operation is already Aborted. Otherwise it calls operation.Wait with Application.CrossThreadOperationTimeOut and throws a TimeoutException when the status is not Completed. Mono's WindowsBase only implements BeginInvoke(priority, method[, args]) and the Completed/Aborted events, so both the call order and Wait are problems there. I am using the shared WaitForCompletion extension in Daltemex.Data. It waits on those events up to the timeout and then returns the status. I am not writing a local ManualResetEvent loop here, because the sibling API classes get the same fix and should share one behaviour.

The aborted check and the status check after the wait stay exactly as they are. This file probably also needs a using for Daltemex.Data, which I still need to check. A test should pin down three things. First, a stalled dispatcher still causes a TimeoutException once the timeout passes. Second, a completed copy returns normally. Third, an operation aborted while the method waits still ends in the TimeoutException, not a hang.